The report-run handler in the report list form reads the focused row's values twice. It fills the static CommonReports fields, then reads the same cells again into local variables that nothing uses. It also reads MethodName into a local that is never used. This duplication is confusing and easy to get out of sync when someone edits it. I want each cell read once, and the report run to behave exactly as it does today.

Right now the handler takes ReportTitle from the focused row of xGridReportListDetails and puts it in LblHead. It then fills CommonReports fields, including lStrConditions, lStrIsPivot and lStrPivotScript, from the same row. After that it reads Query, Parameters, Conditions, IsPivot and PivotScript again into locals named lStrQuery, lStrParameters, lStrConditions and so on, and the MethodName cell goes into lMethodName. None of these locals are read anywhere after they are assigned. A comment even says so, and explains that the run takes its input from the static CommonReports fields.

The cleanest fix is to delete the dead locals and the MethodName read, not to route the run through them. Reworking the run to take locals would mean changing how ShowReports gets its input, and nothing needs that here. The CommonReports assignments stay where they are, before xGridMain.BeginUpdate. They must still be set before ShowReports runs, and the existing comment about that comes out along with the locals. The comment about Convert.ToString turning null cells into empty strings still applies to the remaining reads, so it stays.

There is one edge case. Because Convert.ToString does not throw, dropping those reads cannot remove any exception the code relied on. I should still search the method to confirm lMethodName and the lStr locals are not used further down before deleting them. The compiler will catch it if they are. A manual check should show that running a pivot report and a plain report gives the same title, filter label and grid output as before.